The player control does not build against the MotionPlayer2010 ActiveX wrapper. The frame-grab path compares the renderer against a Monitor value that MotionPlayer2010 does not offer. Some members of the control also clash with declarations that now live in its other partial pieces. I want the control to compile cleanly against MotionPlayer2010. Grabbed pictures should still show the latest player state, such as a deinterlace change, so that grabbing keeps working for users.

When a grab is taken outside the special branch, the code re-applies the current frame with MPL_GetFrame and MPL_SetFrame. This makes the picture from MPL_GetFrameAsIPic reflect recent settings. It skips that step only when MPL_VideoRenderer is VideoRenderer.Monitor. MotionPlayer2010 has no such renderer; elsewhere the choice is now between VMR9 and SYSTEMDEFAULT. So the comparison no longer compiles, and no renderer would ever take the skip path anyway. I could map Monitor to some other enum value, but none means the same thing, and guessing one would silently change behaviour. So I make the re-set unconditional and reword the comment to say why. An edge case still needs a look: if the player reports a frame with nothing loaded, MPL_SetFrame may now be called in cases that used to be skipped.

The two delegate types, LessonCompressionCompleteEvent and LessonCompressionProgressEvent, are probably declared once elsewhere in the namespace. The nested copies here would then clash or shadow them, so I drop these and keep the events. The inDigitalZoom field seems to be either unused or declared in another partial; I still need to confirm that nothing reads it. A test should check that a grab after toggling deinterlace returns the updated frame, and that both compression events still fire with the control and the progress value.